The change scheduler dialog asks the change collection service for scheduled changes using a status flag, `ChangeStatusTypes.Shelved`, that no longer fits the status type names used elsewhere. As a result the dialog is out of step with the rest of the code and probably does not build. The scheduler should keep showing open and paused changes in its first load, in its refresh and in keyword/date searches, just as it did before.

In this dialog the scheduler's data source is filled in three places: the initial page load (which also selects today), a postback that rebinds, and the search path that passes a search field, keywords and a start date. All three call `ChangeCollectionService.GetScheduledChanges` with `ChangeStatusTypes.Open | ChangeStatusTypes.Shelved`. Across the code base the status enums are being brought onto one vocabulary. Related edits move `Opened` and `Active` to `Open`, `Deferred` to `Suspended`, and `ReOpened` to `Reopened`. In that scheme the paused state of a change is `Suspended`, so `Shelved` has to go. I still need to confirm that `ChangeStatusTypes` defines `Suspended`, and that `Shelved` is really gone and not kept as an alias.

The fix is to swap `Shelved` for `Suspended` at all three call sites and leave `Open` alone. The comment in the first hunk still says "shelved". I could reword it, but the meaning holds. I considered pulling the combined flags into a helper, as another dialog does with `GetTypesForRouting`. That is a larger refactor than a rename calls for, so I'll skip it. The edge case is the search overload. It must get exactly the same status mask as the load and refresh paths, or searches would show a different set of changes from the default view. A test should check that a suspended change with a scheduled date shows up in the scheduler on first load and in search results, and that a closed one does not.